ssc cannot encrypt a string today. An "encrypt-string" command is wanted that encrypts text with a key and IV the operator puts in ssc.exe.config. Without these, it should refuse with a clear message, and the settings should ship empty.

The settings class today exposes application-scoped values such as SQLCommandTimeOutConfig. It has nothing that can hold a cipher key or IV. The new encryption code reads Settings.Default.RijndaelKey and Settings.Default.RijndaelIV, so I need two more string properties. They should be ApplicationScopedSetting with a DefaultSettingValue of "", matching the pattern already in use, so that ssc.exe.config can supply them. I am keeping the values out of the code and shipping them empty. That means a fresh install has no usable key until the operator sets one. The cipher side then rejects an empty value with Resource.NotOmissible naming the setting.

The app.config entries and the .settings designer source probably need the same two entries, so the generated file and the config stay in step. That still needs a look. Application-scoped properties have only getters, so a test has to set them through the indexer, Settings.Default["RijndaelKey"], and reset them to empty in a finally block. The test should pin two things. With empty settings, encrypt-string returns Program.Error and the NotOmissible message. With a generated 256-bit key and its IV in hex, the Base64 output decrypts back to the original UTF-8 text, accents included.